The client service layer (BaseAPI, Session and the related types) now lives in the ZenmeTor.Service namespace instead of API.Service, and the query API lives under ZenmeTor.System. The ledger report wrapper in ZenmeTor.GeneralLedger still derives from and is built from the old API.Service types, so it no longer compiles against the renamed layer. It needs to follow the move so that every report call keeps working exactly as before: the same call identifiers, the same field order on the wire, and the same date-sorted transaction lists.

ReportAPI derives from API.Service.BaseAPI and has two constructors. One copies an existing BaseAPI. The other takes an API.Service.Session and a Company. Every request method starts with InitCall and a fixed System.Guid that identifies the server call, then writes its fields in the order the server reads them. GetTransactions sorts the unpacked GLTrans array with System.Array.Sort and a GLTransDateSort comparer. The multi-dimension account merge also uses System.Array.Copy and System.Array.Sort. The session and base types have moved to ZenmeTor.Service, and callers elsewhere are already switching to names like ZenmeTor.Service.Session.GlobalSession and ZenmeTor.System.QueryAPI. So the base class and both constructor parameter types have to point at ZenmeTor.Service.

Renaming the base type is not enough on its own. This class sits inside namespace ZenmeTor.GeneralLedger, and ZenmeTor now contains a child namespace called System. When the compiler looks up a qualified name like System.Guid, it searches the enclosing namespaces from the inside out. It finds ZenmeTor.System before the global System, then fails to find Guid or Array in it. That failure hits every call-identifier field, including the static TrailBalanceGuid, and every Array.Copy and Array.Sort. The fix is to anchor those names with global::System. That says exactly which System is meant, whatever sibling namespaces appear later.

I also considered two other options. I could add a using directive for System and write bare Guid and Array, but that depends on what else is imported and could clash with another Guid or Array type. I could alias the namespace at the top of the file, but that is less obvious to a reader than global::. An explicit global:: at each use keeps the lines easy to read and changes no behaviour. The Guid literals stay exactly the same. That matters because they are the server's call identifiers, and a changed character would send the request to the wrong call or to none. The write order inside each method must not change either.

The date comparer needs the same kind of care. A GLTransDate type now exists in ZenmeTor.Attributes, so the ZenmeTor namespace tree is getting crowded with similar names. I will name the comparer in full as Torlatec.ClientTools.DataModel.GLTransDateSort, which is probably where it is defined. That way lookup cannot land on something else under ZenmeTor. I still need to confirm the comparer is actually declared there before settling on that name.

Other code has to move in step. Any remaining API.Service or API.System references in the project, such as in the other *API wrappers, must be renamed in the same change. Otherwise the project will not build. It is worth searching for any other bare System.X qualified names inside ZenmeTor namespaces, because they will break the same way. I should also check that BaseAPI in its new home keeps the constructor signatures these two constructors call through to.

Most of the value of testing here is that the project compiles. Beyond that, a test should build ReportAPI from a Session and a Company, then call GetTransactions with a result of more than one row and check that the rows come back in date order. That exercises the renamed comparer path; a result of zero or one row skips the sort. A check that the InitCall identifiers for GenerateTotal, GetTransactions and VatCodeSum still match the server's values would catch accidental edits to the Guid literals. Building the multi-dimension account list should still produce a sorted array of the combined length.